Opening the game logs screen freezes the UI while logs are fetched, so the loading label never really shows. When a player has no logs, the screen shows an empty list instead of the "no logs" message. Logs should load without blocking the screen, and an empty result should show the no-logs label.

Right now OnResume calls getGameLogs(projection) straight on the UI thread. The loading label is set to visible and then hidden again before the UI thread can redraw, so the user sees a stalled screen and no loading indicator. I'll make OnResume async and await the fetch inside Task.Run, so the label can render while the work runs in the background. The async void override is acceptable here because it is a lifecycle callback. Since the rest of OnResume runs after the await, the fragment may already be paused or detached by then. The setup that follows uses Activity, so that case probably needs a look.

The early exit only checks mGamelogs == null. An empty collection skips it and goes on to the setup after it, with nothing to show. I'll widen the check to also treat Count == 0 as no logs. A test should cover three cases: an empty result shows noLogsLabel, a null result shows noLogsLabel, and the loading label stays visible until the fetch completes.